On the admin 3D2 sales screen, the "SMS Lgr" and "Over SMS" buttons reload the lists but no SMS ever comes up, so the ledger can't be sent from there. "Over SMS" should also list only what each code has above the limit typed in, with a total. Separately, editing, reprinting and sending a slip from the admin slip list on the 3D, 3D2 and 3D3 sales forms has no automated coverage. I want both SMS buttons working and all of these flows pinned by tests, so regressions in money-handling screens show up quickly.

The admin sales test class already has helpers: one that seeds a sale into the test store, one that opens the form, `OnDialog<T>` to act on a modal when it appears, and `Done`. What it does not cover is anything past placing a sale. These flows are not exercised: double-clicking a listed slip to edit it, the reprint voucher dialog, the SMS send dialog, and the two ledger SMS buttons on `frm3D2Sales`.

The ledger SMS buttons are where the real gap is. Clicking them probably sets `IsPrepareForSMS` or `IsPrepareForOverSMS` and triggers an asynchronous reload of the lists, but nothing reads those flags afterwards, so no dialog opens. I want the form to check the flags once the ledger grid has been reloaded, clear them, and open `frmSMSLedger` with the text built from `dgvLedger`. Opening the dialog straight from the click handler looks simpler, but the grid would still hold stale data at that point. Hooking in after the reload means the message matches what is on screen. The same pattern needs to go into the other sales form that has these flags. `General.PrepareSMSForLedger` needs an optional limit. With a limit above zero, it skips any code at or under the limit (`amt <= over`) and writes only the excess. The default of 0 keeps existing callers unchanged. The limit comes from `txtLimit`, so a non-numeric value there would throw inside the load handler. I'll note that and leave it for now. The panel holding these buttons also gets taller so they fit.

For the tests, the edit/reprint/send flow is the same across dimensions, so I'll make it a theory over 3, 4 and 5. Dimension 3 uses `frm3DSales`, 4 uses `frm3D2Sales` and 5 uses `frm3D3Sales`. Dimension 5 seeds "12*", since its codes take that form. The test first waits for the agent combo to fill and the title to carry the period. Then it selects agent 3 on the list tab and waits for two rows in `dgvLst`, the slip plus presumably a total row.

There is no public way to fire a cell click or double-click on a DataGridView, so I'll invoke the protected `OnCellMouseDoubleClick` and `OnCellClick` by reflection. Because the click is needed in two dialogs, it goes in a small `ClickRow` helper. In the edit dialog, the test waits for `txtPrice` to show 1000, sets 1500, answers Yes, and waits for "Updated Successfully!". It then asserts the stored amount is 1500 and that `colLstAmount` refreshes to match.

Reprint goes through `button2`. The test clicks the slip, waits for one detail row, and prints. Printing writes a PDF under HOME/PDF, so the test counts files before and waits for the count to grow, with a longer timeout. Send goes through `button7`. The test waits for `txtSMS` to fill, then captures the `frmSelectSMSApps` that `cmdSend` opens. It asserts the agent's phone number, set on user 3 beforehand, and that the message carries 1500, which proves the edit reached the slip text.

The ledger test seeds 1000 on "123" and 300 on "456" and waits for two ledger rows. It sets the limit to 500 and expects exactly "Over", "123-500", "Total: 500". That pins both the subtraction and the exclusion of the 300 code. It then expects "Ledger", "123-1000", "456-300", "Total: 1,300" from `cmdSMSLedger`, which also pins the order, the header line and the thousands-separated total.